The test classes each carry their own private helper that counts how many audit rows of a given activity a password has. Both PasswordFieldTests and HeartbeatTests contain word-for-word copies of the same query against the Auditing table. More test classes are going to need the same count. Copying it again and again means that a fix or a schema tweak has to be made in several places, and the copies can drift apart. The count should be available from one shared place that every test class can reach. Every existing assertion should keep checking exactly what it checks today.

Today PasswordFieldTests has a private Audits(activity, id) function that runs SELECT COUNT(*) FROM [Auditing] WHERE [ActivityType] = @p0 AND [PasswordID] = @p1 through Site.Scalar and casts the result with CInt. HeartbeatTests has the identical function. Both classes already reach the database through the Site fixture, using Site.Scalar, Site.Execute and Site.AddPassword, so the helper is just a thin wrapper over something every test class shares.

The problem is the duplication. The helper lives per class, so each new test class that asserts on auditing has to paste the query in again. The copies agree right now, but nothing keeps them agreeing. If the Auditing table or the way a password is tied to its audit rows ever changes, every copy has to be found and fixed. There is also some work around a similar cleanup in SaveTests, where a private list-building helper goes away in favour of a shared OpenTests.AddList. The shared-helper direction fits what the rest of the suite is doing.

I could pull the helper into a common base class or a module of extension methods. But SiteFixture is already the object every test holds as Site, and it already owns Scalar and AddPassword. Putting a public Audits(activity, passwordID) on SiteFixture keeps the call sites as short as they are now, just Site.Audits(...), and it needs no new type or inheritance. It sits next to AddPassword, which produces the very id it takes. I'll give it a short doc comment and name the parameter passwordID so the meaning is clear from the signature.

The query has to stay byte-for-byte the same: the same @p0 and @p1 parameters, the same CInt conversion. The assertions rely on exact counts and on before/after deltas. Visibility_HidesWithoutAuditAndShowsAudited expects the count unchanged after hiding and up by one after showing. The Spell test does the same for masked users, and the clipboard test expects exactly 1 after repeated copies of different fields. HeartbeatTests sums Successful and Failed and expects 0. If the semantics stay unchanged, all of these keep their meaning.

The other changes are mechanical. I'll delete the private function in both PasswordFieldTests and HeartbeatTests and prefix every call with Site. I'll leave one assertion as it is. In PasswordFieldTests it counts 'Password Viewed' rows with a Description LIKE filter, and that is a different query that the helper doesn't cover. Mails stays local because it reads the mail directory, and no other class shown here needs it. Other test classes may still carry their own copy of the audit count, so I'll search the project for that query and switch those too.

No new test is needed, because the existing suites exercise the helper directly. What they pin down is that Site.Audits returns the same per-password, per-activity count the old private copies did. I'll run the PasswordFieldTests and HeartbeatTests suites and check that they behave the same after the move.